The UI objects that the scene-building helpers create (labels, buttons, images and screen panels) are plain GameObjects with an ordinary Transform. The main scene's root Canvas is built the same way. UI elements should carry a RectTransform from the moment they are created, so they can be anchored, sized and laid out like any Unity UI and behave the same regardless of which component is added next.

Today `Label`, `Button`, `Image` and `Screen` in SceneKit all go through `Obj`, which makes a bare GameObject under the parent. Each one then adds its UI component. Some components probably pull in a RectTransform by themselves, but that is not something I want to depend on. `Button` and a screen that only gets a `CanvasGroup` probably end up with a plain Transform, so anchoring and layout would not work on them. I plan to add a small `UIObj` helper that calls `Obj` (so parenting and the `active` flag keep their current handling) and then adds a `RectTransform`. All four UI helpers will switch to it. That is cleaner than sprinkling `AddComponent<RectTransform>` at each call site, and it leaves `Obj` alone for non-UI objects.

The root Canvas in `BuildMain` also needs this, so it becomes `UIObj("Canvas", (GameObject)null)`. The cast makes clear that this is a parentless root. I still need to check how `Obj` treats a null GameObject parent. It looks like it passes null through as the Transform, which should be fine. A test should check that each helper returns an object that has a RectTransform. The test should also confirm the object is still parented correctly and that its active state matches the argument, especially for screens created inactive.